Three issues with the map. The outage pulse is meant to hold at full strength after its four pulses, but it settles dim. After resizing the window with a zoom or pan the user has adjusted, the overview mini-map stays where it was instead of following the bottom edge. Map redraw times should also be recorded so slow redraws can be spotted.

CreatePulse builds a DoubleAnimation from 0.25 to 1 with AutoReverse and four repeats. Each cycle goes up and comes back, so the clock finishes at 0.25, which contradicts the doc comment. Reversing the endpoints to run 1 to 0.25 makes each reversed cycle return to 1, so the final value is full strength. I keep the duration, AutoReverse and repeat count. I still need to check that the fill behaviour holds the end value rather than dropping back to the base opacity. The pulse also now opens bright instead of dim, which seems fine for an alert.

In the SizeChanged handler, Fit() runs only on the first layout or when _userAdjusted is false. When the user has framed the view, nothing redraws the mini-map, yet it is anchored to the bottom edge and has to move when the height changes. I add an else branch that calls RenderMiniMap instead of a full Fit, so the user's framing stays as it is. For timing, RenderScene already wraps itself in Perf.Measure. I also need a plain duration value, so I take a Stopwatch timestamp at the start and pass the elapsed milliseconds to a new recording method that I still have to write. Tests should check that the pulse ends at 1, that the mini-map moves on resize while zoom and pan stay unchanged, and that each redraw records one timing.